The backend tests for configuration policies cannot tell whether a handler asks the CommServe for the right policy. The fake CommServe hands back the same canned answer whatever id or type is sent, so every call sees "mailbox-archive" first. Failure paths can only be reached by forcing error records into shared state by hand. I want these tests to run against a CommServe that answers from the policies it actually holds. Lookups by id or by type should return exactly the matching policies, and an id it does not hold should be refused, so a wrong filter or id fails a test.

Today `GetConfigurationPoliciesAsksByIdOrByType` checks two things. First, that the first returned policy is named "mailbox-archive". Second, that the last `GetConfigurationPolicyReq` carried the expected policy type and property level. Because the fake answers the same way for every request, the first check passes whether the handler asked for id 21, for email, or for anything else. Only the recorded request shows what was sent. Nothing shows that the answer the handler forwards matches what was asked for.

The error test, `NonZeroTaskIdIsAHandlerException`, is worse. It reaches into `CommServ.Instance` to overwrite the `GenericResp` and `ConfigurationPolicyResp` records, and it relies on a `finally` block to put them back. That is shared mutable state across a test class. It only proves that the handler relays whatever error code it is given. It never shows the handler meeting a real refusal.

The cause is the fake itself: it stores canned records rather than data. The fix belongs in the fake CommServe, and that work sits outside this test file. It should hold a small set of policies: 21 as an email policy, and 22 and 23 as filesystem policies. It should answer a request by id with only that policy and a request by type with the policies of that type. A type of 0 should return all three. An id it does not hold should get error code 2. Delete and set would then fail with "The CommServe holds no configuration policy of that id". The get path would surface "Get configuration policy request processing failed", which is probably the handler's own wording for a failed get, and I still need to confirm where that text comes from. The other test classes are moving the same way: agents, jobs, access nodes and masking policies all get answers keyed by id. The fake's data therefore has to agree with those files too.

With that in place, the lookup test should compare the full list of returned `policyId` values to an expected array, instead of checking one name. I am adding a row for id 22 with policyType "filesystem". When asking by id, the handler appears to send EMAIL together with VERYDETAIL | POLICY_ASSOCIATIONS whatever type string is passed, and that row records today's request shape while also proving that id 22 comes back. The "other" row, which sends type 0, should return all three policies.

The error test becomes a theory named `AnUnknownPolicyIsRefused`. It runs over delete, set and get, each called with configurationId 9999, and asserts InternalServerError, code 2 and the exact message. It needs no setup and no teardown, so the `GALLANIX.WebServer.CommServe` using directive can go. I pass `request = new { }` to all three calls so a single body serves the set endpoint as well. The other handlers probably ignore the extra field, and I should check that they do.

One edge to watch: a test elsewhere that still overrides fake records must restore the previous value rather than null. Setting null would now erase the seeded data. The agent tests already save and restore the record for that reason. The delete-by-id test should keep asserting policy 21 in the recorded request, and it needs 21 to remain a policy the fake holds.